The Active Directory panel's content type values are being given clearer names: domains become "ActiveDirectoryDomains" and custom becomes "CustomDirectoryObjects". The panel settings form still uses the old names, so it must switch to the new ones. Saving and loading the panel choice must keep working.

When saving, the form sets panelSettings.ContentType from showDomainRadioButton.Checked. Checked gives the domain value and unchecked gives the custom value. When loading, it checks showDomainRadioButton only if ContentType equals the domain value. Since the enum members in Web.Configuration.Home are being renamed, this form has to use ActiveDirectoryDomains and CustomDirectoryObjects in both places. Nothing about the behaviour changes: the two-way mapping between the radio button and the content type stays the same. I could add obsolete aliases for the old names instead, but that would leave two names for one value. I'd rather update every caller.

One risk needs checking. If the content type is stored by member name and not by numeric value, configurations already saved could fail to load after the rename. That serialization path needs a look, and other uses of the old names elsewhere in the project need updating too. A test should save with each radio button choice, reload, and confirm the same radio button comes back checked.